In AnimatedRawImage, the coordinate helpers GetXPos and GetYPos take an integer parameter called "num", and the summary comments say things like "Phase two uses num 1". The name tells a reader nothing. What it really selects is which phase of the diagonal reveal is running: 0 paints outward from the start corner, 1 mirrors toward the opposite corner. Please give it a name that says this, and update the comments to match, so the animation code is easier to follow and maintain. Behaviour must not change.

Today GetXPos and GetYPos take (i or j, AnimType, num). For BottomLeft and BottomRight, num == 0 returns either the coordinate or its mirror against texture.width or texture.height, and any other value returns the opposite. The Top types reuse the Bottom type by subtracting 2 from the enum value. GetYPos then mirrors the Y result against texture.height. The doc comment on Diagonalic already speaks in terms of phases, but it and the comment on GetXPos call the value "num", so the reader has to translate.

The fix is a straight rename of the parameter to "phase" in both methods. That includes every comparison and both recursive calls. I will reword the two comments to say "phase 0" and "passes phase 1". I am not switching to an enum or a bool. That would touch call sites inside Diagonalic, which should still get a quick look, and it would change the signatures for no real gain. Any value other than 0 still behaves like phase 1, exactly as now.

Parameter names are local to the method, so callers that pass the value by position need no change. I should still search for any named-argument use of "num:" elsewhere, though that is unlikely in private methods. No new test is strictly required. If one exists, it should confirm that each AnimType gives the same coordinates for phases 0 and 1 as before.